When a task is created while offline, or before the server has given it an id, it shows up in the task list, but opening its card and saving changes does nothing. The card closes, and the row keeps the old title and details, so the user's edits are silently lost. A queued task should be editable like any other. Whatever the user saves on its card should be kept, and it should be what eventually gets sent when the queued create goes through, so that offline work is not quietly thrown away.

Today TasksScreen.SaveAsync has two branches. A task with Id > 0 goes to Board.Edit, and with no task open a new one goes to Board.Create. The comment says outright that an open task with no server id takes neither branch, and the code then just calls Close(). A task that so far exists only as a queued create in the ChangeJournal has no server id to aim an edit at, so sending an edit payload keyed on TaskId is not an option. The edit has to be folded into the waiting create instead.

I'll add an EditQueued method to TaskBoard. For each open entry under $"newtask:{task.LocalId}", it reads the queued TaskChange, merges the new change into it, and writes the result back with journal.Update, using the new title as the entry's description. The merge rule is that null in the edit keeps what the create had. The boolean-gated groups are handled as units: when SetSchedule is set, From, To, IsAllDay and IsFloating all come from the change, and SetCustomer does the same for the customer actor id and name. Assignees are the queued ones minus any in RemoveAssignees, plus the added ones, deduplicated by UserId. Fields are merged with the edit winning on a key clash. Missing lists or dictionaries on either side count as empty. If no open entry exists, for example because it was already sent, the loop does nothing.

SaveAsync gets an else-if for `_open` having a LocalId, placed after the server-id check so that synced tasks still go through Edit. The UI test should create a task through TaskBoard without the server answering it, open its row, change the title and save, then check that the row shows the new title.